Vehicle cards in the hangar list get reused for different vehicles, and they keep state from the vehicle they showed before. A card that shows an owned vehicle and then one to buy can hide the new price. A selected marker also stays on after the vehicle is no longer in a slot. Each card should show only its current vehicle's state.

SetData calls CheckSelected, and CheckSelected only sets m_selectedContent active when RcClient.Instance.Rc.VehicleSlots contains m_data.id.Value. It never turns the marker off, so a recycled card keeps a stale marker; the existing comment already admits this. The price path has the same one-way shape. When there is no price to show it deactivates m_priceContent and returns early, but the path that shows a price never activates it again. So a card that first showed an owned or free vehicle stays priceless for the next one.

I'll make both spots set the state both ways. CheckSelected passes the Any result straight into SetActive. The price branch activates m_priceContent before choosing a currency. I could reset everything at the top of SetData, but setting each element where its own decision is made keeps the logic in one place. A test should give one card an owned vehicle and then a purchasable one, and check that the price shows. Ideally it also checks that the selected marker clears when the second vehicle is not in a slot.